The vertex engine's dimensioning request (code 514) has to return the lines and text that the dimensioning code produces as records in a reply file. Today those drawing calls only write DXF output, so a caller of the vertex service gets no dimension geometry back.

NewDrawLine currently just calls dxfLINE with the two endpoints. NewDrawText goes straight into its own DXF text drawing, which works out slant and other settings before writing anything. The new vertex module keeps VertexOut, the file number of a record file. It is nonzero only while code 514 runs, and during that time the lines and text from PutDimension should go to that file. PutDimension probably reaches these two routines, so they are where the output should be redirected. I am not changing every caller.

When VertexOut is set, I hand the raw arguments to PutVertexLine or PutVertexText and exit before any DXF work happens. Text keeps its style, scales, iTrns and the tk2 transform, so the record can be rebuilt later. The check has to come first in NewDrawText so that no DXF side effects happen. A test should run code 514 and confirm two things: the records land in the reply file and no DXF output is written. It should also check that ordinary drawing is unchanged when VertexOut is 0.